The other-outbound bill page's SeePage permission check identifies the bill with a power-stock enum value, `PowerStockEnum.other_outbill_search_index`. It should pass the bill's type code, as the other stock bill pages are being moved to `TelriDor.Web.Models.BillType` codes. That way visit rights resolve against the right bill type.

Right now the SeePage branch calls IsVisit with `PowerStockEnum.other_outbill_search_index` as its first argument. That is a page-power identifier, not a bill type. The bill number, the "Bill_StockIndex" key, the OTHEROUT limit flags and the trailing `true` are all correct. The other-inbound, overflow, lose and stock-check pages are switching that first argument to `(int)TelriDor.Web.Models.BillType.*_VCHTYPE` values, so this page is probably the odd one out. I'll pass `(int)TelriDor.Web.Models.BillType.OTHEROUTBILL_VCHTYPE` and leave every other argument as it is. I'm using the fully qualified name, as the other-inbound page does, so it doesn't depend on which usings this file has. Another `BillType` could be in scope, and that needs checking.

The existing comment still holds: if PageParams isn't an OtherOutBillPageParams, `pars` is null and reading BillNumberId throws. This change doesn't touch that. A test should open an existing other-outbound bill and assert that IsVisit receives the OTHEROUTBILL_VCHTYPE integer together with its BillNumberId.